Slides without a background audio file do not work properly. Opening a photo slide whose audio setting is empty still tries to load an audio file. The video path tries to fetch the audio clip from the wrong place. Closing a hotspot can throw when no audio source exists. Slides with no audio should open cleanly, show all their hotspots, and play no stray sound.

In the photo-slide setup, the code sets loop from `loopbgaudio` and then always starts `LoadExternalAudioFileForVideo`. It does this with `SetSDCardPath(SlideHotspotSettings.audio)` even when `audio` is null. A null path probably breaks the load or leaves the source in a bad state, so I will start that coroutine only when `audio` is non-null. I will still call `AddButton()` unconditionally, because hotspots must appear either way. In the video branch, `GetComponent<AudioClip>()` is wrong: AudioClip is an asset, not a component, so this always gives null. The clip actually lives on `audioSourceForVideo.clip`, so I will read it from there.

The close-hotspot handler already guards `Play()` with a null check. The debug print just before that check dereferences `audioSourceForVideo.isPlaying`, which can throw on its own. I will make the print null-tolerant rather than delete it. A test should open a photo slide with `audio` set to null. It should assert that the AudioSource is not playing and that the number of hotspot-tagged objects equals the count in `slideHotspotDictionary`.